Several UI scripts hold buttons and panels in loosely typed fields, then reach through `.gameObject` or call `GetComponent<GUITexture>()` / `GetComponent<GUIText>()` each time they use them. In the main menu this happens when hiding the rate button and when swapping the sign-in button sprite. I want each reference declared as the object it is actually used as, so the code reads directly and stops repeating lookups. Menu behaviour must stay the same.

Today, when `MyAdsManager.myScript` is set and `AdsManager.Instance.IsRated` is true, the menu hides `Btn_Rate` by going through `.gameObject.SetActive(false)`. It also sets the sign-in button's sprite via `_SignInBtn.gameObject.GetComponent<Image>()`. That sprite is `SignOut` when `PlayGameServicesHandler.Instance.IsSignedIn()` is true and `SignIN` otherwise. It is set once at startup and again in `CheckSignInText`, which `InvokeRepeating` calls every 2 seconds after a 3-second delay. The same pattern shows up elsewhere: `HelpPopUp`, the rate and share popups, and `PlayArea` fetch `GUITexture` or `GUIText` on every use.

I'm retyping `Btn_Rate` as a `GameObject`, since hiding it is all the menu does with it. That lets me call `SetActive` directly. `GetComponent<Image>()` works straight on `_SignInBtn`, so the `.gameObject` step is redundant there. I could type that field as `Image` to drop the lookup entirely, but I'm leaving that for now. The main risk is serialized inspector references. Changing a field's type can leave it unassigned in scenes, so I need to re-check the menu scene and re-wire anything that drops. Testing should confirm two things: a rated user no longer sees the rate button, and the sign-in sprite still tracks the signed-in state, including after a sign-out while the menu is open.